The stock form in ALTENIX.PL.Stock won't compile in the trimmed-down project. It imports namespaces that no longer exist there, such as ALTENIX.GeneralLib, AL.Aid, ALTENIX.UserMgmt and ALTENIX.UL.ERP. The file must build cleanly so the application can be compiled and run again.

This stock form's header has a long list of using directives. Many of them point at namespaces the project no longer contains: ALTENIX.GeneralLib, ALTENIX.PL.BaseForms, AL.Aid, AL, ALTENIX.PL.Etc, ALTENIX.PL.Tools, ALTENIX.Common, ALTENIX.UserMgmt, ALTENIX.PL.NoteForms, ALTENIX.PL.Property, ALTENIX.UL.ERP and ALTENIX.UL.Common. System.Deployment.Application is also probably no longer referenced. Each unresolved using is a compile error, even if no type from that namespace is used. I drop those and keep the ones still backed by code: System.Data, ALTENIX.DAL, FastReport, SqlClient, ALTENIX.BL, Cryptography and Properties. I'm not writing shims for the missing namespaces, because the body probably only needs what the new ALTENIX.PL classes like frmMain, frmOK and GridToolTip provide.

The other forms get the same cleanup. The risk is that the body still uses a type that lived in one of the dropped namespaces, so I still need to check that the file builds. The real test is a full build with no missing-namespace or missing-type errors in this form.